The smoke particle effects set their draw order with a bare literal, 100, in each class. The two smoke effects need to keep layering the same way, and that layering should be tied to a shared, named draw-order level for alpha-blended effects instead of an unexplained number repeated in each file. The odd `00.0f`/`00.5f` literals should also be written plainly.

Right now this smoke effect, like the player-one smoke it is meant to match, hard-codes `DrawOrder = 100` after choosing `BlendState.NonPremultiplied`. The comment already says the two must layer identically, but that only holds as long as someone keeps two separate literals in sync. I'll assign `DrawOrder` from a named `AlphaBlendDrawOrder` in both smoke classes. It probably belongs on a shared base or particle-system type, and I still need to check where it is declared and what value it carries, since that value decides whether layering against other drawable components changes. Any other alpha-blended particle systems among the files still to be updated should use the same name.

While I'm in here I'll rewrite `minAcceleration = 00.0f` and `minLifetime = 00.5f` as `0.0f` and `0.5f`. They compile to the same values, so behaviour stays the same. The speed, acceleration, lifetime and scale ranges themselves stay as they are. A test should check that both smoke effects report the same `DrawOrder` and that it equals `AlphaBlendDrawOrder`. It should also check that the lifetime and acceleration minimums are unchanged.